The form code around the meter polling and port setup calls `.ToString()` on values that are already strings. This happens for control text such as `txtWaitDelay.Text`, `txtWaitDelay1.Text` and `cmbRetry.Text`, and for exception messages passed to `MessageBox.Show`. The extra calls do nothing, but they clutter lines that are already long and make a reader wonder whether some conversion is going on. I want these redundant conversions gone here and in the sibling forms. Behaviour must stay exactly the same: the same parsing, the same retry limits, the same error messages and the same failure points.

Several handlers read two delay values with `Convert.ToInt32(txtWaitDelay.Text.ToString())` and `Convert.ToInt32(txtWaitDelay1.Text.ToString())`. The run handler, the three smaller send handlers and the current-row handler all do this before any port is opened. The retry checks in the polling loop compare `_retry` against `Convert.ToByte(cmbRetry.Text.ToString())`, using `==` in some branches and `!=` in the branch that falls through to the mode 4 check. Two catch blocks show `ex.Message.ToString()` or `Ex.Message.ToString()`. In every one of these, the receiver is already a `string`, so `ToString()` just returns the same instance.

Nothing is broken here; the issue is readability. The polling loop is deeply nested, and the retry lines sit next to log text built from `Convert.ToInt64(...Cells[...].Value.ToString())`. That `ToString()` is a real conversion from `object`, and having redundant calls beside it hides the difference. Removing them from string-typed expressions leaves only the conversions that mean something.

I only drop the call where the static type is already `string`: the `Text` of a control, an exception's `Message`, and the elements of the CSV import's string arrays. The `.Value.ToString()` on grid cells stays, because `Value` is an `object` and the call really converts it. I am not swapping `Convert.ToInt32` or `Convert.ToByte` for `int.TryParse` or other validation, even though the code invites it. The existing comments say non-numeric delay text throws before any port is opened, and the handler relies on that ordering. Changing parsing would change behaviour, which this cleanup is meant to avoid.

On edge cases, the one theoretical difference is null. `Convert.ToInt32((string)null)` returns 0, while `null.ToString()` throws a NullReferenceException. A WinForms `Text` property probably never returns null and gives an empty string for an empty box, so both forms behave the same. An empty or non-numeric string throws a FormatException from `Convert.ToInt32` either way. The same holds for `Convert.ToByte` on `cmbRetry.Text`, where out-of-range text also still throws. `Exception.Message` is probably never null in practice, so the message boxes show the same text. Each retry comparison keeps its operator, and the mode 4 fall-through on the last failure is untouched.

The same pattern appears in the sibling forms, and I clean them together so the codebase stays consistent. That includes the CSV import's header check over `strArrFileHeader[0]` to `[13]`, the row read from `strArrFieldValue`, the other polling form's `cmbRetry` checks and delay reads, the grid edit handler's warning box, and `txtMFID_Leave`'s length tests. Other forms may contain the same idiom; I will search the project for `.Text.ToString()` and `Message.ToString()` to be sure, rather than assume these are all of them.

There is no new logic to test, so the aim is to confirm nothing moved. A check should confirm that non-numeric text in either delay box still throws before a port opens. It should also confirm that an empty delay box still fails the same way. With `cmbRetry` at a given value, the loop should still stop or fall through after exactly that many failures. The error message boxes should still show the exception text. For the import form, a file whose header has the fourteen expected names should still load, and a short or misnamed header should still be rejected.